The Bing directions service builds its request URL on plain HTTP, and the driving "dateTime" parameter comes out in a different shape depending on the machine's regional settings. On some cultures Bing probably can't read it. Requests should use HTTPS and always send the date as MM/dd/yyyy HH:mm:ss.

BingDirectionsService builds every request from BingApiBaseAddress, which points at the http scheme. I want all calls over https, so I change the scheme in that one constant. The route path and the rest of the address stay as they are. The bigger issue is the driving branch. It formats DateTime.UtcNow with "MM/dd/yyyy HH:mm:ss" but passes no culture. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators. The calendar also comes from the current culture. So on a German or Finnish machine, or one using a non-Gregorian calendar, the value changes, and the API probably rejects it or misreads it.

I could hard-code the separators by quoting them in the format string. Passing CultureInfo.InvariantCulture fixes the separators and the calendar in one go, and the intent is clearer. I still need to check that System.Globalization is imported in this file. The walking branch and any other culture-dependent formatting here are worth a quick look too. A test should set CurrentCulture to something like de-DE or th-TH, build a driving request, and check that "dateTime" matches the invariant pattern. It should also check that the URL starts with https.